Creatures in MovePrimal treat the very last cell of the grid as off-grid. A move that should land on that cell is handled as if it went into the nothingness. The last cell should be a normal, reachable destination like every other cell in the block array.

The off-grid test compares blockArrayPointer + 1 against mapRenderer.blockArray.Length, together with a negative-index check and checks on the left and right row edges. The + 1 makes the final index, Length - 1, count as out of range, and the comment beside it even notes this. So a creature moving into the last cell takes the off-grid branch, which means the elevated handling and whatever follows it. That is an off-by-one. Valid indices run from 0 to Length - 1, so the correct check is blockArrayPointer >= Length.

I'll drop the + 1 and trim the comment, and leave the negative-index and row-edge conditions as they are, since they still stop wrapping between rows. Without the + 1, the last cell is a real target, so the code after the test must index blockArray[Length - 1] safely. That probably holds, but I should check. A test should move a creature into the bottom-right cell and confirm it arrives, and move it one step beyond and confirm it counts as off-grid.